Shape sorting counts sides wrongly for closed curves that are not plain polylines. A triangle built from arcs or from a kinked NURBS should count as three-sided. A rounded rectangle or an ellipse should not be read as a many-sided polygon. Sides should follow the curve's real corners, not an arbitrary sampling.

When a curve is not exposed as a PolylineCurve, the vertex extraction falls back to sampling. It divides the curve by count, with at least 8 divisions based on length and tolerance and at most 1000, and builds a Polyline from those points. Any smooth or arc-based shape therefore becomes a polygon with eight or more vertices. An arc triangle or a closed cubic with stacked control points ends up in the wrong side-count bucket, and a rounded rectangle or ellipse gets an arbitrary vertex count.

The vertices of such a curve are really its tangent breaks. So I will walk the curve with GetNextDiscontinuity at G1 locus continuity from Domain.T0 to T1 and collect PointAt each break. I expect this to report the seam too when it is a corner. A tangent-continuous curve yields no breaks, so it produces fewer than 3 points and returns false instead of a fake polygon. I still need to check that a kinked seam is counted exactly once.

A test should run ShapeSort on five curves: a rounded rectangle, an ellipse, an arc triangle, a kinked cubic triangle and a plain triangle. It should pin that nothing lands in Circular or Quadrilateral, and that the third output holds a single branch of three curves.